Two visual bugs need fixing. When a lever drives more than one puzzle, stepping on it should show the devices of all those puzzles together in a single snapshot. Today the snapshot view seems to fire once per puzzle, so devices appear piecemeal or more than once. In the grid view, a three-character label such as "-10" should be drawn smaller so it fits its cell, but the labels after it should keep the normal size. Both bugs make puzzle feedback look wrong, and tests should lock in the fixed behaviour.

In MapView, the code that handles a lever collects the events to show into evsToShowShot. It then calls showSnapShotDelegate inside the block that walks the lever's puzzles. With one puzzle that is harmless. With two, the delegate probably runs once per puzzle, each time with a list that keeps growing, so the first puzzle's devices are shown again. The fix is to move the delegate call after that block, so it runs once with the complete list. I prefer this to clearing the list on each pass, because clearing would still split one stomp across several snapshots. The null check on the delegate stays.

For the test, I open level 2 and take the lever entity at "4,9" in Area0,0. I add a second gear entry whose detail is "lever^p2expr^x^0", so the lever belongs to two puzzles. I wrap map.showSnapShotDelegate to record each call's length and still pass the events on to the original delegate. Then I walk to the lever, stomp once, and assert there was exactly one call carrying 9 events.

The grid problem is probably that shrinking the font for a long label carries over to the labels built after it, through shared or leftover size state in GridView. That part still needs a look in GridView itself. My test builds a GridView from a grid whose detail is "-10^0" and resets it to a 4×4 frame. It gathers the child TextMesh components, expects 20 of them, and asserts that "-10" is the only one below the largest font size. That pins both halves: the long label shrinks, and no label after it does.